The sync status names used across the plant sync code are inconsistent and awkward. The picklist, file and view sync code says `new_` and `NotPresentInMain`, while elsewhere items are marked `Unchanged` even though `NotModified` is the name used for that state. This makes the comparison and apply logic hard to read and easy to get wrong. I want one clear set of status names (new, deleted, not modified) used everywhere, including the selection-list sync. What gets added, removed or skipped should stay exactly the same.

The selection-list sync works in two phases. In the comparison phase, an entry that exists only on the source side is recorded as a deleted field marked `SyncStatus.NotPresentInMain`. An entry that exists only on the target side is recorded as a new field marked `SyncStatus.new_`. Whole lists get the same two statuses through `new SyncItem(...)`. In the apply phase, a switch on those same values does the work. For `new_` it calls `picklist.Add` and throws `PlantSyncException` if `Add` returns null. For `NotPresentInMain` it calls `picklist.Remove`, and skips fields that have no tag. At list level, `new_` creates the list with `tgtPickLists.Add(item.Name, item.Name, false)`, and `NotPresentInMain` removes it, stopping the sync if `Remove` returns false.

The logic is fine. The problem is the names. `new_` reads like a workaround for a keyword, and `NotPresentInMain` describes where something is missing, not what the sync will do with it. This file already uses `NotModified`, but other sync code builds items with `SyncStatus.Unchanged` and `SyncItemType.Normal`. So the same idea goes by two names depending on which file you are in.

I'm renaming the members outright (`New`, `Deleted`, `NotModified`) and updating every use, rather than adding the nicer names as aliases next to the old ones. Aliases would leave both spellings in circulation, which is the very inconsistency I'm removing. If an alias shared its value with the old member, two case labels in one of these switches could also end up with the same constant, which C# rejects. The enum definitions themselves have to change to match. I still need to check them, along with the `SyncItemType` rename to `Generic`. This file is only one of several consumers: the file-copy sync, the data-view sync and the class/property comparison code all switch on or construct these statuses and need the same update. I'll let the compiler find any use I miss.

The main risk is anything that depends on the enum's text rather than its value. That would include persisted settings, logs, or UI that shows status via `ToString()`, and I need to look for those. The new results form calls `ToString()` on `ResultType`, which is probably a separate result enum, but I'll confirm it isn't `SyncStatus`. Numeric values should stay as they are, so nothing stored as a number shifts. The control flow in the apply switch is untouched: null-tag fields are still skipped on delete, a null from `Add` still throws, and a failed list removal still aborts.

A test should pin down the behaviour under the new names. Comparing two projects where the target has an extra list entry should produce a field marked `New`. An entry missing from the target should produce one marked `Deleted`, with matching list-level items for whole lists. Applying those items should add and remove the entries and lists as before, and untouched entries should be `NotModified` and skipped.